The asset arrays for sky backgrounds, level transitions, collectables and upgrade bars and blocks have fixed sizes of 4 or 3. They only work because Config.mLevels happens to be 4. If someone raises the level count, loading crashes with an IndexOutOfRangeException. These arrays should follow the configured number of levels, so that adding a level does not need hand edits in several places.

Right now bgSky and cItem are created with a length of 4, and bgTransition, upgradeBar and upgradeBlock with a length of 3. The load loops run up to Config.mLevels and Config.mLevels - 1. The code itself has a comment that admits the arrays are sized to match mLevels = 4, and Config's doc comment warns that raising the value throws. The cause is two separate sources of truth. I could keep the literals and add an assertion. It is simpler to size each array from Config.mLevels, or mLevels - 1 for the tiers between levels, so the loop bounds and the array lengths cannot drift apart. Config.mLevels is a static field, not a const. So the static initializers of this class depend on Config already holding its value. That works here because it is a field initializer on a different class, which gets initialized when it is first accessed.

Both comments need rewording so they no longer name the fixed counts. While I'm in there, the hard-coded 800 and 480 bounds in EnemySpace4.OutOfBorders should read Config.mScreenSize, and the note in Config that points at them can go. Raising mLevels still needs the matching content files on disk. A test should check that each array length equals mLevels, or mLevels - 1 for the transition and upgrade arrays.